The Xplorer UI tests each repeat the same low-level mouse simulation by hand. Several tests click onto the x of a chart's first point with a given value, move the mouse onto a chart, click at a pixel, or pick an entry from a toolbar drop-down, and each does it with inline reflection and LINQ. The tests should state these gestures briefly and do each one the same way, so they stay readable and cannot drift apart.

Several test classes inline identical blocks. One finds the x of the first point whose first-series Y equals a value, using Enumerable.Range over chart.Data.Points. One sets Cursor.Position and invokes Control's non-public OnMouseMove through reflection. One builds a left-button MouseEventArgs and invokes OnMouseDown and OnMouseUp, then Application.DoEvents. One sets SubCommands.SelectedIndex and invokes Chart's non-public RaiseCommand. The shared helper class already has Click(chart, x) and PickDisplay, but they are hard-wired: Click always uses the main axes at mid-Y, and PickDisplay only drives cmdContainer. So the waterfall and compression tests copy the internals instead of calling them.

I'll split Click so the pixel-level part can be used by the waterfall test, which clicks at a series' own axes and value. I'll give PickDisplay an optional drop-down parameter that defaults to cmdContainer, so existing callers keep their behaviour and the compression test can pass cmdCompressionContainer. I'll pull the mouse-move and first-x lookups into small helpers next to Click, and replace every copy in this file and the others, including RightClickAt here. Once the copies are gone, files that no longer use System.Reflection should drop that using. Nothing about behaviour should change. The existing tests must still pass, and that is the check that the helpers reproduce the inlined code.